When the system language is plain Chinese or plain Portuguese, with no region or script, language detection falls back to English. Players on those systems see English text. They should get the first matching regional variant we ship, such as Chinese Simplified for plain Chinese.

The language detection loop walks `eLanguageType` in order. It picks the first enum name that `systemLanguage` starts with, and otherwise leaves English. That handles a system name that is longer than an enum name. It fails the other way round. When the system reports only "Chinese" or "Portuguese", no enum name is a prefix of it, because the enum only lists variants like `ChineseSimplified` or `PortugueseBrazil`. So nothing matches and the result stays English.

I plan to make the match two-way: an enum name is accepted if either string starts with the other. Enum order then decides which variant a bare language gets, and I will update the comment to say so. This seems simpler than a separate mapping table. One edge case needs a look: an empty `systemLanguage` would now match the first enum entry, since every string starts with "". The test should pin down two results: "pt-BR" resolves to `PortugueseBrazil`, and "zh" resolves to `ChineseSimplified`.